Our grid screens each ask for a different minimum-paging option when they check grid size after binding: PDFCab uses Grande, and other pages use names like GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY or Basica. Every grid screen should apply the same minimum-paging behaviour, so users see consistent paging and maintainers no longer have to guess which option is meant.

In PDFCab, two separate binding routines follow the same pattern. Each enables chkPaginacion, calls DGDatos.DataBind(), then calls RevisaTamanoGrid with TipoPaginacionMinima.Grande. If binding throws, the Catch resets CurrentPageIndex to 0, rebinds, and calls RevisaTamanoGrid again with the same value. Across the project, the equivalent calls pass a spread of TipoPaginacionMinima members whose meaning is unclear. Some of them look like they express the same idea under different spellings, such as Uno and TamanoUno, or diez and _10. One member name should stand for the single intended minimum. Mapping each old name to something separate would keep that confusion. So every caller gets PaginacionMinima1, including the ones that qualify it through Common_Class.

The Try and the Catch calls must change together in both routines. Otherwise the retry path after an out-of-range page index would size the grid differently from the normal path. The Finally logic that saves the paging choice through EscribePaginacion only when DGDatos.Items.Count > 0 stays as it is. I still need to confirm that PaginacionMinima1 exists in the enum with the intended meaning. I also need to search for leftover uses of the old members before any of them can be dropped. A test should bind PDFCab with rows, force a page index past the end so the Catch runs, and check that chkPaginacion and the grid end up the same as on a normal bind. It should also check that an empty result still saves nothing.